On the event detail page, pulling to refresh while the details are still loading leaves the page in a bad state: tapping View Schedule then starts the download twice. After any refresh, the date, type, venue and address labels and the purchase button can also keep working from the old details. A tap should start one download, and the page should always use the latest details.

Today the page's load awaits SetContext, calls SetupBindings unconditionally, and only afterwards sets bound. The refresh command checks bound so it attaches handlers only once. If a pull starts and finishes while the first load is still awaiting SetContext, the refresh sees bound as false and sets up bindings itself. The pending load then resumes and calls SetupBindings again, so every click handler is attached twice and a single tap runs twice. The simplest fix is for the load to check bound the same way the refresh does, rather than adding a lock or cancelling the load. I also update the comment next to the flag so it says both paths rely on it.

There is a related staleness problem. The date, type, venue and address labels keep their own binding context, set when bindings are first made, so later loads never reach them. SetContext should hand them the new details each time. The btnPurchase handler captures deets when it is attached, so it should read BindingContext again when tapped. A test should open the page with a slow details response, pull to refresh during that wait, then tap View Schedule and check that exactly one "-- started" line appears.